A map saved in the editor with units on it does not reopen properly in the editor after the game is restarted: the loaded map's units are placed through the reserve panel, which may not exist yet when the editor sets itself up. Reopening such a map should show every tile of the grid, with each unit back on the tile where it was placed and keeping its own identity. Without this, editor maps that already hold units cannot be reliably edited again.

When the map editor scene wakes, MapEditorGO's Awake loads the chosen map and places its units through ReservePanelGO.instance. In the test host's scene list, MapEditorGO currently wakes before ReservePanelGO. On a truly fresh start that singleton would therefore be unset when the units are placed, and the load probably stops partway, leaving tiles unbuilt or units unplaced. Within one test process the bug can also be hidden, because a reserve panel left behind by an earlier scene still sits in the static field.

I want the host to mirror the dependency, so I put ReservePanelGO ahead of MapEditorGO in MapEditorScene and add that ordering rule to the Awake-order note in the Scenes summary. I could make MapEditorGO look the panel up lazily or defer unit placement to a later step. Keeping the order explicit matches how SoundManager, MainMenu and Turns are already handled there. Play.Restart must also clear ReservePanelGO.instance, as it already clears the settings and the mods flag, so that a restart behaves like a new process rather than reusing a stale panel.

The test builds a two-city map and buys two units in the store. It places them from the reserve on tiles [2,3] and [4,4], saves, and checks that their IDs differ, so a mix-up between the two would be caught. It then restarts, finds the map through the editor's search with a lowercase fragment of its name, and opens it for modification. It asserts that no entry of TableOfAllTiles is null and that the groundUnitGO names on those two tiles equal the saved IDs in order.